The preview code is full of misspelled identifiers. The shared helper that merges table rows into a grid is called "MegreRowsData" instead of "MergeRowsData". Several local variables are misspelled or misleadingly named, for example "rowDocumetIndex", "nlSouvisejiciDokummenty" and "nodeLiseVecneSkupiny". In one place a list of event parameters is called "xmlAdresaSpisu". These names make the code harder to search and read. I want them spelled correctly and named for what they hold, with behaviour left exactly as it is.

The merge helper on the preview base class is declared as MegreRowsData(DataTable src, DataGridView trg, string colPrefix = "", int index = -1). It is called from the spis preview and from the document previews in both the NS2023 and NS2024 namespaces. Some callers pass explicit defaults and others do not. In the spis preview, the event-parameter loop reads the trp:ParametryUdalosti/trp:ParametrUdalosti nodes into a variable called xmlAdresaSpisu, which suggests a file address rather than event parameters. Further down, rowDocumetIndex holds tableDokument.Rows.Count - 1. The comment there says this value is always -1 at that point. I am only renaming it, not changing what it computes.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave the typo in place and give callers two names for one thing. Renaming means every call site has to change in the same step, or the build breaks. That includes the NS2023 and NS2024 document previews, both spis preview variants, and probably other previews I still need to grep for. Argument order and defaults stay as they are, so the behaviour does not change. The local renames (xmlParametryUdalosti, rowDocumentIndex, nlSouvisejiciDokumenty, nodeListVecneSkupiny) only affect method scope. There is no new behaviour to test. The check is that the solution builds and that the merged grids, such as Doruceni with the Odesilatel prefix and the embedded documents, fill in the same way they did before.